When the text being animated also appears earlier in the same line, the rich-text animation plays on the earlier copy and not on the span the writer marked. The animation should always start at the marked span's own position, so repeated words animate correctly.

Right now the start of the trimmed animation comes from calling IndexOf with theStringMinusTags on theParsedStringWithTagsRemoved. That returns the first match. If the same text sits earlier in the line, for example a repeated word, the animation lands on that earlier copy. The code comment already admits this. What I actually need is the span's position in the tag-free string. I can get it by taking everything in inputString before paramsWithTagsRemoved.startIndex and counting how long it is once its tags are stripped.

I strip with the same "<.*?>" regex pattern, which should match how tags are removed elsewhere, though I still need to check that. Empty content still gives length 0, so nothing animates, and that comment stays. It all depends on paramsWithTagsRemoved.startIndex being an index into the raw inputString. A test should use a line where the target word appears twice and a tag comes before the second copy.